When I pick a drawing, press the PNG button and close the window, the program is supposed to stay alive only until the PNG has been written and then exit. Today the shutdown wait depends on the background work's completion notice reaching the UI thread, so the program can linger or hang after the file is already saved, and a failed render can keep it waiting too. The program should exit as soon as the PNG work has ended, whether it succeeded or threw.

Right now backgroundWorker1_DoWork reads the model with CadReader.Read, renders it into a 1600 by 1200 bitmap with GdiRenderer.Draw and saves a PNG beside the input. OnFormClosed hides the window and then spins on backgroundWorker1.IsBusy, calling Application.DoEvents and sleeping 10 ms each pass. The trouble is that IsBusy probably only drops once the worker's completion callback is marshalled back and dispatched on the UI thread. While the form is tearing down, that dispatch can arrive late or not at all, so the loop waits on something other than the actual work.

I want the worker itself to report that it is done. I'll add a ManualResetEvent, pngbitti, and set it in a finally around the whole body of DoWork. That way it fires on success and also when reading, drawing or saving throws, and the exception still goes on to the worker as before. The close loop then keeps going only while IsBusy is true and a 10 ms wait on the event does not succeed. The timed wait replaces the plain sleep, so the loop ends as soon as the work finishes instead of after the next tick. I keep DoEvents in the loop so that any other queued UI work still runs. Whether a second run after the event is first set needs a reset is something I still need to look at.

The test should drive the real form on its own thread. It creates Form1 there, and in Shown it fills txtinput and clicks btnpng, instead of polling for the handle and using Invoke. It then requires the program thread to finish within 60000 ms and the PNG's centre pixel to be dark, which proves the line was actually drawn before exit.